When extensions are scanned and loaded, any failure that happens inside the cleanup and processing work on the UI dispatcher is never caught by the surrounding error handling. Such failures should be caught and handled. The logo stream opened for each extension is also never released and should be disposed after use.

Right now the loading routine calls dispatcher.BeginInvoke with an async lambda and awaits the result. That result is a DispatcherOperation, and it completes as soon as the lambda reaches its first await. So anything thrown after that point, such as during shadow-copy cleanup or when reading logos, escapes the try. The lambda's own task ends up faulted with no one observing it. I'll switch to InvokeAsync and await twice: the outer await gives back the lambda's Task, and the inner await waits for all of it, so exceptions come back into the existing try. Calling Invoke synchronously instead would block the caller, and Task.Run can't be used because the BitmapImage logos must be created on the UI thread.

I'll also put the OpenReadAsync logo stream in a `using var`, so it is disposed at the end of its scope. BitmapImage.SetSource is called before that happens. I'll probably need to check that the image has finished reading the stream by that point.

A test should pin down that an exception thrown after the lambda's first await reaches the catch.